In the Select Image dialog for a Picture effect, pressing OK or Enter before any picture is chosen empties the effect's picture. OK should only take effect once an image is selected, so an accidental confirm leaves the existing picture alone.

Right now FormSelectEmbeddedPicture creates its OK button with DialogResult.OK and makes it the AcceptButton. It is enabled from the start. So clicking OK, or pressing Enter, which fires the accept button, closes the dialog with OK even when the list box has no selected item. The caller then probably takes a null selection as the new picture and clears the effect. The double-click handler already checks that SelectedItem is not null, but the button has no such check.

I want the button to start disabled and to follow SelectedIndexChanged, enabled only while _listBox.SelectedItem is not null. A disabled AcceptButton should also stop Enter from closing the dialog, so one rule covers both ways of confirming. The other option is to validate in the caller, but then the dialog would still offer a confirm that does nothing. The test should show the dialog, assert that the AcceptButton is disabled, and send Enter through ProcessDialogKey to check that DialogResult stays None.